The test classes under MyGym.Tests (SocialTests, CityTests, the cloud-save tests, RoomsAndEquipmentRulesTests and others) label their comments with job numbers such as "Job 27", "Jobs 27-32" or "the help message of job 35". Those numbers refer to a work list that means nothing to someone reading the tests now, and they do not say what a test covers. The class and test comments should describe the feature each test exercises, in plain words, so that a reader can tell what a test checks without knowing which job it once came from.

Right now the header of SocialTests says it covers "Jobs 27-32 and the mailbox messages of job 35". Almost every test comment in the class opens the same way, with a label like "Job 27:", "Job 28 offline:", "Job 32, Google Play ...:" or "Job 35, the gift message:", and then describes the behaviour. The description after the label already says what the test does: following and unfollowing from the friends window, visiting a gym from the server and the back button (RestoreMyGym), likes sent on leaving (GymLiked), the leaderboard, repair help with EquipmentFixed, the Facebook and Google Play sign-ins, the social conflict whose cloud restore fails, and the Christmas gift message.

The job numbers are the problem. They point to a list a reader does not have, so they add nothing, and where a comment says "Job 31 and the help message of job 35" the reader has to work out that two features meet in one test. The class header is worse, because a range of numbers tells you nothing about what the class contains.

The plan is to drop the job labels and keep the descriptions. In most comments that means cutting the "Job N:" prefix and capitalising the sentence that follows. Where the label carried real meaning, I replace it with words. "Job 28 offline" becomes "Offline:". "Job 31 and the help message of job 35" becomes "Repair help and its mailbox message". The Google Play and gift-message comments keep their subjects without the number. The class header changes from a job range to a list of what it covers: friends, visits, likes, the leaderboard, repair help, the social networks and the mailbox's messages. The note about ServerStandIn and the demo friend Lina stays in the header. I could have mapped each job number to a short title in one place instead, but that keeps the numbers alive for no reason, so I am rewriting the text itself.

The same cleanup applies to the other test classes that use these labels. CityTests' header "Jobs 35-37" becomes a description of what the player reaches in the city, and its mailbox, HQ and overview tests lose their numbers. The cloud-save class header loses "Job 41". RoomsAndEquipmentRulesTests' "Jobs 8, 12 and 23" becomes "Expanding, upgrading and the storage", and its three test comments lose their prefixes. Other test files probably carry the same style of label, so I will search the test project for "Job " and "Jobs " in comments and catch them all in one pass.

Edge cases are small. I should not change a test method name, an attribute or any code. Collection(EngineCollection.Name) and the GooglePlayStartAttempts constant stay untouched. A comment that only made sense with its number, such as "Job 32," in front of a clause, needs its first sentence rewritten so it still reads naturally. I also need to keep every detail that comes after the label, like the sdk-local-account.json note and the one-time Facebook bonus.

No behaviour changes, so no new test is needed. The existing suite should build and pass unchanged, which shows that only comments were touched. A quick look over the test files afterwards should find no remaining job references, and each class header should describe its subject instead of a numbered range.